The client view models hard-code validation limits as magic numbers: 365 for the date offset, 7 as its default, 100 item rows, 10,000 and 200 characters, 999,999,999 amounts and four decimal places. These can drift from the limits the shared layer enforces. Client checks should read the same shared limit definitions, so both sides always agree.

In PersonalPreferencesViewModel, _defaultDateOffsetDays starts at a literal 7. The offset validation accepts a whole number only if it is at least 0 and at most a literal 365, and it rejects any value where decimal.Truncate changes it. Its pattern variable is named `date` even though it holds a day count, which is misleading. The same kind of literals appear in the job item, completion, discount, catalogue and stock movement view models, and the template download uses a literal byte cap. If the server-side limit changes, the client quietly falls out of step. I'll point these at named constants in the shared limits namespace (a JobLimits type there, for the date offset). A local private constant would only move the duplication somewhere else.

The comparisons stay exactly as they are: below 0 rejected, above the maximum rejected, fractions rejected, empty input rejected. While I'm in there I'll rename `date` to `days`. The error text "Enter a whole number from 0 to 365." stays a literal, so it can still drift from the constant; that needs a look. A test should pin down that 0 and 365 are accepted, that -1, 366, 7.5 and empty are rejected, and that the default is still 7.